The bitmap-loading constructor leaves its file handle open after it reads the file. It also reads header fields through an address into a managed byte array that nothing pins. It should close the file deterministically and read the header bytes only while the array is fixed in memory. That avoids locked files and corrupted reads if the garbage collector moves the array.

Right now the constructor opens a FileStream on the file with FileMode.OpenOrCreate and FileAccess.Read. It reads the whole file into bm and never disposes the stream, so the handle stays open until finalization. It then takes the address of bm with Marshal.UnsafeAddrOfPinnedArrayElement and reads the BITMAPFILEHEADER fields through it with Marshal.ReadInt32 and similar calls. That API assumes the caller has already pinned the array, and nothing here does. A GC that compacts the heap between taking the address and reading could move bm, and the reads would then hit stale memory.

I'll turn the stream into a using declaration so it closes when the constructor's scope ends. For the array, I'll pin it with GCHandle.Alloc using GCHandleType.Pinned, take the address with AddrOfPinnedObject, and free the handle once the header is read. I choose this over a fixed block because the existing Marshal-based reads can stay as they are. One edge case: if a read throws before Free is called, the handle leaks. Wrapping the reads in try/finally would be more robust. The using declaration probably needs C# 8 or later, which I still need to confirm. A test should open the file, construct the object, and then delete or reopen the file for writing to confirm it is not locked. It should also check that bfOffset parses correctly.